The click handlers in the URL protocol configuration form are still named after ToolStrip menu items (editToolStripMenuItem_Click, newToolStripMenuItem_Click, and so on), but the form uses classic MenuItem objects, and the menu text says "Change...", not "Edit". The names mislead anyone reading or extending the form. The handlers should be renamed so each one matches the menu command it serves: New, Change, Delete and Exit. Every menu item and the list view double-click must keep exactly the same behavior as today.

Right now the form wires several System.Windows.Forms.MenuItem instances to four private handlers. menuItem4 and menuItem7 ("New...") call newToolStripMenuItem_Click. menuItem5 and menuItem8 ("Change...") call editToolStripMenuItem_Click, and so does listView1.DoubleClick. menuItem6 and menuItem9 ("Delete", with Shortcut.Del) call deleteToolStripMenuItem_Click. menuItem2 ("Exit") calls exitToolStripMenuItem_Click. The handler bodies are fine: the edit one reads the protocol from the first selected item's first subitem and opens Form2 with it, the new one opens an empty Form2, delete works on the selected protocol, and exit calls Application.Exit.

The problem is only in the names. "ToolStrip" points to the newer ToolStripMenuItem controls, which this form does not use. It has MainMenu-style items with Index and Shortcut properties. "edit" also doesn't match the visible label "Change...". Anyone searching the code for the Change command, or expecting ToolStrip controls, gets sent the wrong way.

I'll rename each handler to follow the menu text and the real control type: changeMenuItem_Click, newMenuItem_Click, deleteMenuItem_Click and exitMenuItem_Click. I could leave the old methods in place as thin forwarders, but they're private and have no outside callers, so that only adds clutter. I could also rename the menuItemN fields themselves to something descriptive. That would be a much larger edit across the designer region, and it isn't needed to fix the misleading handler names, so I'm leaving the fields alone for now.

This is a renaming only, so every subscription has to move along with its method or the build breaks. In the designer-generated InitializeComponent that means both "Change..." items, both "Delete" items, both "New..." items, the single "Exit" item, and listView1.DoubleClick. The DoubleClick is easy to overlook because it isn't a menu item, yet it shares the change handler. listView1.SelectedIndexChanged stays bound to EnableEditMenuItems, which I'm not renaming. Its "Edit" wording is a bit inconsistent now, but it names an enable routine, not a command. I should also search the project for the old names, since another file might refer to them. Probably nothing does, because they're private, but it's worth a quick look.

The method bodies don't change, so the edge cases stay as they are. changeMenuItem_Click and deleteMenuItem_Click still index SelectedItems[0] without checking. The Change items start with Enabled = false, and EnableEditMenuItems presumably toggles them on selection. The list view double-click doesn't go through that gating, though I expect a double-click normally happens on an item anyway. Fixing any of that belongs to separate work, not a rename.

To verify, the project has to compile, which proves every += points at an existing method. Beyond that, a smoke test should confirm each route still reaches the right action: both New items open an empty Form2, both Change items and a double-click on a row open Form2 for the selected protocol, both Delete items and the Del shortcut remove the selected protocol, and Exit closes the application.